The advanced filter view types a field's identifier as a Guid. The filter field data now uses a string key, so the two no longer match and fields with non-Guid identifiers cannot be shown or selected in the control. The view's identifier needs to be a string, with a missing id read as null.

FilterFieldView exposes Id as a Guid. It is backed by IdProperty, an EntityValueProperty declared over FilterField, FilterFieldView and Guid, and the getter's comment says an unset id reads as Guid.Empty. The FilterField entity in Lanlavik.Data.AdvancedFilter declares its [Key] Id as a string. That makes the view's Guid typing the mismatch. Converting with Guid.Parse or ToString at the view boundary would fail on ids that are not Guids, so I would rather align the type. I change the generic argument of IdProperty and the Id property to string. The unset case then becomes null instead of Guid.Empty, and I update the comment to say so.

Other callers probably still need a look: anything that compares Id to Guid.Empty, builds a new Guid for it, or binds to it expecting a Guid will have to handle a string or null. A test should pin down two things: a field with an arbitrary string id round-trips through the view's Id, and a field with no id reads back as null.